Copying tinnitus preset settings to another preset fails with a null reference when either preset has no microphone-mute setting, which probably happens on devices that don't support it. The copy should still succeed and carry over every other setting, skipping microphone mute when it isn't available.

Inside the serialization transaction, the copy method sets the stimulus mode, then unconditionally calls targetPreset.IsMicrophoneMuted.SetPositionEvenIfDisabled with this preset's IsMicrophoneMuted.Position. After that come the rate of stimulus modulation and the per-band loop. If either the source's or the target's IsMicrophoneMuted is null, this throws, and the remaining assignments never run. I suspect that property is optional for some device families, so it needs a guard. Dropping the call would lose the value on devices that do support it, so the call stays and is skipped only when either side is null.

A test should copy between presets where the source lacks microphone mute, where the target lacks it, and where both have it. Each case should finish without an exception, still copy the rate and band values, and carry the mute position over only when both sides have it. TinnitusStimulusMode and RateOfStimulusModulation are still dereferenced unguarded. Whether they can also be null still needs a look.